The poll-rate history graph misreads a steady mouse: the newest bar counts one report too many, so a mouse at exactly 1000 Hz shows slightly above that. Each bar should count exactly one 100 ms slot that ends at the latest report, so the recent rate and peak read true.

Right now `Update` places each report in a slot measured forward from the start of the window, `last - HistoryMs`. The latest report falls exactly on the far edge, past slot 39, and `Math.Min(39, …)` pushes it back into slot 39. So the newest slot holds its full 100 ms of reports plus the latest one. At 1000 Hz that gives 101 reports, and `1000 / SlotMs` per report then reads about 1010 Hz. `PeakHz` probably comes from these slots, so it would be inflated in the same way.

I want to anchor the slots to `last` and count backwards: index `39 - (int)((last - h) / SlotMs)`, so each slot is (end − 100 ms, end]. The pruning already keeps only reports with h > last − HistoryMs. That keeps the index between 0 and 39 without the clamp, and `first` comes straight from `history[0]`. A report exactly 100 ms before `last` now falls into slot 38. A test should feed 1 ms bursts and check that `Recent.Last()` and `PeakHz` are both exactly 1000. It should also check that the pause shows up as NaN slots.